In the XP bar code, the two places that compute the fill percentage put an extra float cast on the denominator. The numerator is already cast to float, so the division is floating-point either way and the bar fills the same. The extra cast adds noise. I want the calculation tidied without changing how the bar fills or animates.

Both `oldPercentage` in the setup path and `targetPercentage` in `Update` compute `(exp - lastLevelXP) / (levelToDisplayXP - lastLevelXP)`, clamped with `Mathf.Min(1, ...)`. Each one casts the numerator and the denominator to float. C# promotes the other operand once one side is float, so casting the denominator adds nothing. The division is floating-point with or without it. I'm dropping the denominator cast in both places and keeping the numerator cast. The numerator cast is the one that matters, because removing it would probably make this integer division, assuming these XP fields are integers. Then the bar would snap to 0 or 1.

Nothing should change in behaviour. The text readout, the clamp and the `MoveTo` catch-up logic are untouched. The one edge case is `levelToDisplayXP == lastLevelXP`. That gives a float division by zero, either infinity or NaN, the same as before, so it needs no new handling here. A test should check that for a few XP values between levels the computed fill percentage is identical to before, and that it still clamps to 1 past the threshold.